Importing a test plan file on a machine whose culture uses a decimal comma, such as German, goes wrong silently. Limits like LOWER_LIMIT='0.1' are read according to the machine's locale, so the decimal numbers in the file are misread or end up empty. The import should read those numbers the same way on every machine, because the files always write a decimal point. A test should prove this for a manual test plan.

The importers call double.TryParse with no format provider, so they use the current thread's culture. Under de-DE the point is a group separator, not a decimal separator. That means "0.1" either fails to parse or parses to a wrong value. A failure leaves LowerLimit, UpperLimit and the other limits null. For the ramp voltages, a failure falls back to 0. A comment near the test plan parsing already says the decimal separator depends on the locale. I want every double read from the file to use CultureInfo.InvariantCulture with NumberStyles.Float: the manual test point limits (including LOWER_LIMIT_2 and UPPER_LIMIT_2), the HVPS, VF and standard-deviation values, and RAMP_START_VOLTAGE and RAMP_END_VOLTAGE. Switching the thread culture at startup would also work, but it would change how the UI displays numbers, so fixing the parse calls is the narrower fix. The int parses of ORDER_ID, RESULT_COUNT and REPEAT_COUNT have no decimal separator, so I leave them alone. Text that is not a number still gives null, or 0 for the ramp values.

In the existing manual-plan test, I set CurrentCulture to de-DE only around the Import call and restore the old culture in a finally block, so other tests are not affected. After the import, I assert that ManualTestPoint.GetTestPoints returns exactly 0.1 and 0.3 for the single point. The existing check that the plan is a manual plan is not enough, because it passes even when both limits come back null.